In the application controller's startup, the two methods that check whether the system objects and the game-logic objects exist are named as if they report success. In fact they return true when something is missing. A comment in Awake has to warn readers about this, and the inverted name makes the call sites easy to misread. The names should say what the methods actually return, and startup behaviour must not change.

Both checks build a `wrong` flag and log every null object. They do not stop at the first one. Each returns true if any object is missing. Awake returns early when the system check is true. It initializes the connectors and shows login only when the game-logic check is false. So the return value means "failed", but the names `SystemObjectsInitializationSucceeded` and `GameLogicObjectsInitializationSucceeded` say the opposite. The `!` in front of the game-logic call then reads as "if not succeeded, initialize", which is backwards. I could invert the return values and flip both call sites instead. That touches logic, though, and the log-every-missing-object loop naturally accumulates a failure flag. Renaming both to `...Failed` keeps every boolean path identical. The Awake comment that says "despite its name" can then lose that caveat and simply state what true means.

This is a pure rename. Neither the control flow nor the logging changes. Any other callers of these private methods would need the same rename, and the compiler will catch them. A test should pin down that Awake still stops when a system object is null, and that the game-logic services are initialized only when every object is present. This matches the other naming cleanups made alongside it.